Calls to particletopoint do nothing today: no particle appears at the requested point, in the requested colour, or for the requested time. Effects that rely on it, such as stamp and collider bursts, show no particles. Calling it should emit a coloured burst at the point for the given timer, optionally bound to a collider.

Right now particletopoint has an empty body, so every caller gets nothing. The pool it ought to use, particlepool, is already walked round-robin through currentparticle and maxparticle, and fxanimate already counts activetime down and stops emission when it runs out. A "dustburst" on the bound collider is meant to cut the effect short. So the method only has to claim the next slot and set it up. I advance currentparticle and wrap it to 0 once it goes past maxparticle. I activate the object and set the ParticleSystem's startColor and enableEmission. Then I store timer in activetime and bindto in bindid, where -1 means unbound.

The point needs one adjustment. Flipped stamps keep a negative x in basepos, so I mirror it back with Mathf.Abs, as fxtopoint does, and keep the object's existing z. I still need to check that fxanimate really reads bindid for the dustburst cut-off. A test should pin down the wrap at maxparticle, the position for a negative x, and that emission stops after the timer runs out.